When I attach a picture to a direct message and then remove it, or pick a different picture while the first is still being prepared, the older preparation can finish late. It then brings back the removed picture or overwrites the newer one, or shows an error for a picture I've already dropped. Only the latest staged picture should appear.

Right now the staging method shows the pending bar, clears `_pendingDmPicture`, and awaits `PicturePreparer.Prepare` on a background task. When that await finishes, it writes `_pendingDmPicture`, the thumbnail and the caption text without checking anything. `ClearPendingDmPicture` resets the fields, but it cannot stop a prepare that is already running. So a slow prepare that finishes after the user removed the picture, or after a second staging, puts stale state back. The error path does the same: it clears and shows a MessageBox even if that attempt no longer matters.

Cancelling the `Task.Run` would need a token passed into `PicturePreparer`, which may not support one. I'd rather keep a counter, `_dmPictureStaging`. Each staging takes a new value, and `ClearPendingDmPicture` also bumps it. After the await, in both the success and catch branches, I return if the value has moved on. The catch branch calls `ClearPendingDmPicture` itself, which bumps the counter, but the check happens before that, so it is harmless. The field declaration and any other caller that discards a picture probably need a look. A test should stage a slow picture, remove or replace it before it finishes, and assert that the bar, the thumbnail and `_pendingDmPicture` reflect only the latest action, with no error dialog.